When the hero weapon upgrade list opens, a locked weapon icon shows the lock but does not reliably show its level text. The icons should show the correct level text on every refresh, "0" for a weapon not yet owned, so players see accurate progress at a glance.

WeaponListPopup refreshes its icons by calling SetLock and SetWeaponFrame on each WeaponListIcon. The level text is never refreshed there. Its levelText TextMeshProUGUI probably keeps whatever the prefab or an earlier refresh left, so a locked icon can show a stale or blank level. The fix belongs in that same refresh loop: also call the icon's level-text setter between the lock and the frame. That keeps all per-icon state updated in one place, so no caller has to remember to do it separately.

I still need to check that SetLevelText handles a weapon that is not owned and renders "0" rather than failing or leaving the field empty. The test in BattleJobTests already opens the weapon list and asserts that icons[4] is locked. I'll extend that assertion to a tuple that also pins levelText to "0", so locked icons have to show a zero level and a regression in the refresh would be caught.